The ad priority override graph does not build. It passes `PersistentData.DataType.SPECIFIC_TYPE` and `PersistentData.DataType.ALL_TYPES` to its persistent data reads and writes, but the data type enum only offers Persistent, Temporary and All. The graph needs to use real store choices so the project compiles again. It also needs to keep its behaviour: the reduced-ads device flag comes from saved data, overrides are read from every store, and rewritten override values go only to the current session. The doc comments should describe the stores actually used.

Every persistent data node in this graph takes a `PersistentData.DataType` argument. Here that argument is either `SPECIFIC_TYPE` or `ALL_TYPES`, and it is unclear what either was meant to name. The enum has three members: `Persistent` (0) and `Temporary` (1) are the two stores, and `All` (2) means both. Neither name used here exists, so every use is a compile error. I have to pick the member that matches what each call is for.

The `ALL_TYPES` uses are easy. They fetch the key lists (`GetPersistentDataStringKeys` in Relay_In_14 and `GetPersistentDataBoolKeys` in Relay_In_55) and read individual values (Relay_In_31 for strings, Relay_In_75 for flags). Each of these wants to see a value wherever it lives, so they map to `All`. The store's `Find` returns null for any type at or above `All`, so an `All` lookup relies on the getter actions searching both stores themselves. I still need to check those actions to confirm they do.

The `SPECIFIC_TYPE` uses split two ways. The first is the `ReducedAdsDevice` bool in the "Ads" collection. It is a device-level setting that should survive restarts, so it reads from `Persistent`. The others are the write-backs: Relay_In_10 and Relay_In_34 for strings, Relay_In_76 for the flag, and Relay_In_156, which clears the flag to false. I considered using `All` for these, since the graph already uses it elsewhere. But `Store.Set` expands `All` into writes to both `Persistent` and `Temporary`. That would push every rewritten override into the saved collections and mark them dirty, so runtime priority tweaks would end up in the player's save file. `Persistent` alone has the same problem. These writes look like per-run adjustments, so `Temporary` is probably right, and a later `All` read still finds them.

One edge case is the read-then-write pairs. If a value exists only in the persistent store, the graph reads it through `All` and writes it to `Temporary`. That gives the key two copies, and which one an `All` read returns afterwards depends on the getters' precedence. I should look at that before relying on it. Relay_In_156 writes `false` unconditionally into `Temporary`, so it hides the flag for this run without touching the saved copy, and that seems to be the intent. The `DefaultValue` of false or empty string stays as it is, so a missing entry still yields false or an empty string.

The summaries on Relay_In_10, Relay_In_31 and Relay_In_75 currently name the old constants. I'll reword them to say `DataType.All` and `DataType.Temporary` so the comments match the code. Other graphs such as PrizeMenu, HoverCraft and GarageMenu also pass names the enum doesn't have, like `Int`, `Bool`, `Key`, `Hoard` and `String`. Those are being moved onto the same three members alongside this file, so the whole project agrees on one meaning for the argument.

A test should first confirm the graph compiles against the enum. Beyond that, it should check four things. The reduced-ads flag is read from the persistent store only. The key lists and reads return entries from either store. After the write-back relays run, the persistent store's dirty set has not gained these collections, so a save does not record runtime overrides. And after Relay_In_156, a read of the flag in `Temporary` returns false while the persistent value is unchanged.